The mobile control startup sign-in still refers to the login module's host settings as UCHostVersion.one and UCHostEnvironment.prod. These need to follow the login module's v1_0 and PROD naming. Startup must keep signing in against production v1.0 and restore whatever environment the user had.

Right now the init path reads the current environment with GetUCEnvironmentType. It then calls SetUCHost with UCHostVersion.one and UCHostEnvironment.prod and starts CLoginS with the fixed mobile account. Straight after that it calls SetUCHost again with version one and the saved environment, cast back from the int. The login module's enums now use names like v1_0, v0_93, PROD and PREPROD, so these two call sites have to move to v1_0 and PROD. The behaviour stays the same: switch to production, fire the login, then switch back. Nothing else in this block needs to change.

The edge case that matters is timing. The environment is restored right after CLoginS returns, but the request probably goes out later, on a frame. A test should start from a non-default setup, such as v0_93 with PREPROD, and then run Init. It should check four things: the first UC request hits /v1.0/tokens, it carries the mobile login_name, GetUCEnvironmentType still reports PREPROD afterwards, and the folder and machine-key setup happens as before.